The TCR code mixes up two ideas. It passes a measurement-mode value where a measurement part is expected. It also sizes the per-channel thermistor timing arrays with a bare 4. Both read as if they mean something else and could quietly break if the enums change. The code should say what it means and keep behaviour as it is.

When the TCR run restores switching after measuring a channel, it calls Switch_Setting(ch, (int)MODE.TCR, true). Switch_Setting takes a measurement part, and the parameter is now named measPart to make that clear. With restore set to true it ignores that argument and uses GlobalData.MeasurePart.WELDING anyway, so the MODE value never has an effect. It still tells a reader that a mode is valid input. So I'll pass (int)GlobalData.MeasurePart.WELDING, which is what the restore path really applies. Behaviour stays the same, and the call now matches how Get_Measurement_Value_TCR uses the parameter.

The thermistor delay_time, real_delay_time, wait_time and integral_time arrays are created as [CHANNEL_MAX, 4] and indexed by [ch, order]. I'll size their second dimension with (int)THERMISTOR.ME so it follows the thermistor enum and not a literal. I still need to confirm that THERMISTOR.ME is the count of thermistor orders, probably 4, and that every loop over order stays below it. If the value differs, a test or run should check that an out-of-range index cannot occur, and that the restore call still puts the WELDING settings back on each channel.